Editing an existing user, key, group, time zone or rest node marks its main-table row as an ordinary update. The blended views that combine main rows with pending _Mod rows should leave that main row out while its _Mod row is pending. Today they probably don't, so an edited record can appear twice or show stale data. Each record should appear once, as its pending version.

MarkMainAsChanged builds a single UPDATE for one table. It picks the table from KWDBType and matches the row on that table's own key: UserID, KeyNo, GrpNo, TZNo or UID. It then sets ModType to DBModType.Update. Update is probably also how the blends recognise a normal live row, so they have no way to tell "this main row has been superseded by a pending _Mod row". The old copy then probably stays visible next to the new one. The enum already has MainDataChanged = 5, and Ignore is an alias of it. That value fits the meaning I want, so I will write MainDataChanged in all five branches rather than add a new state or filter on some other column. I will also update the doc comment so it says the blends leave this state out while the _Mod row is pending.

Sync is currently an alias of Update. It needs to point at MainDataChanged as well, so the value it stands for matches what MarkMainAsChanged now writes. Still to check: every query and blend that filters on ModType, and whatever resets ModType once a _Mod row is committed or discarded, so rows don't stay hidden. The WHERE clauses stay the same, and an IDNo with no matching row changes nothing. A test should mark one row in each of the five tables, check that only that row gets ModType 5 and its neighbours are untouched, and check that the blend returns just the pending version.